The per-employee seed line pattern used by the report tests hard-codes a run of spaces between cells, which only fits the PDF text. New tests against the running site need to find the same employees in the viewer's HTML, where the cells sit in separate span elements. The pattern should be reusable there.

Today SeedLines is a static property. It joins each seeded employee's id, short-date birth date, marital status and "Male"/"Female" with " +", and the PDF test wraps each result in a multiline anchored regex. That separator is right for text pulled out of a PDF. For the HTML viewer it is useless: neighbouring cells show up as "</span><span ...>" sequences. I could copy the projection into the web tests. That would duplicate the date format and the gender mapping, and the two copies could drift apart.

Instead I'll turn SeedLines into a method that takes the separator. The PDF assertion passes " +" and keeps its behaviour. The web test passes a span-boundary pattern. The separator goes straight into a regex, so callers must pass a pattern, not literal text. The cell values are not escaped, and the date's slashes or dots are probably harmless. Tests should check that every seeded employee appears both in the PDF and in the viewer page.